When a device's neighbour is already recorded on one of its pins, IsConnectionAllowed always reports the connection as not allowed. A RECORD2 neighbour should be allowed in that case, so those links are not wrongly rejected. Other neighbours should still be refused.

In IsConnectionAllowed, the branch for a neighbour already stored on some pin has an inner check. Going by the intent, that check is probably whether the neighbour is a RECORD2 record, and it sets bConn to true. But the very next statement sets bConn to false unconditionally, so the true is always overwritten. The result is that the call returns false with pin 0 every time, whatever kind of neighbour it is. The fix is to put the false assignment in an else branch so the two outcomes are exclusive. I don't want to drop the false assignment altogether, because non-RECORD2 neighbours must still be refused. Moving code around is also unnecessary, since the intended structure is already clear.

The summary comment needs to say that a neighbour already on a pin gives pin 0, with true for RECORD2 and false otherwise. The first-sight path and the free-pin path are not touched. A test should register a neighbour and then query it again. A RECORD2 neighbour should give true with pin 0, and any other neighbour should give false with pin 0. I should also look at callers that probably relied on the old always-false result.